Two BES tests that simulate a front end uploading an event each build the same event by hand. Each assembles the same meta XML string, with the field-1 agency value in it, and the same event file name stem from the run ID. The copies can drift apart. The next test that needs an FE event would have to paste them a third time. I want the test drive fixture, which already owns the run and the field-1 value, to supply the event's name and its meta file, so every test builds the same event.

Right now the test helper class that sets up drives and rules exposes Run and Field1, where Field1 is "agency" plus the run. One test in this file builds a dictionary of FE files for an upload. It writes the meta XML inline with Field1 inside the Agency element and forms the name as Run plus a fixed timestamp suffix. A test in another file writes the same two files into an "fe" folder on disk, with a duplicated literal for each. Field1 lives on the helper, but the meta that carries it and the name that carries Run are rebuilt in each test. A change to the rule's field or to the naming scheme would mean editing every copy.

I'll add two members to the helper. EventName is a property returning the stem. Meta() is a method returning the UTF-8 bytes of the XML, because both callers want bytes: one puts them in a dictionary, the other passes them to File.WriteAllBytes. Returning bytes lets the other file drop its System.Text import. A fresh array on each call also keeps the callers from sharing a mutable buffer. The file suffixes "v.mp4" and "m.xml" stay with the callers, since they choose which files make up the event.

The XML content and the name must stay byte-for-byte as they are now. The unique ID comes from the file names and sizes through EventUtility.GetEventUniqueID, and the meta's length feeds the sizes. The Agency value has to keep matching the rule the tests add, or the event would not match. The helper probably needs a System.Text using for Encoding, so that still needs a check. There is no new behaviour to test. Both existing tests should pass unchanged, which shows the shared event is identical to what each built before.